The topic subscriber code is hard to read. Almost every condition is first stored in a throwaway boolean local with a meaningless name, such as flag, flag2 or isJMSdurable copied from a field, and then tested on the next line. The subscriber's constructor, close, ackLatest, newMessage, the receive variants, dispatch and the simple getters all follow this pattern. I want the conditions written directly in the if statements so a reader can see what each branch tests. Behaviour, trace calls and exception mapping must stay exactly as they are. This is a readability cleanup, and the same style cleanup is happening in related classes.

Right now every branch in this subscriber class computes its condition into a local and then tests that local. The locals are named flag through flag18, or gapMsg, silenceMsg and isJMSdurable copied from fields. Examples are the debugIt(32) and debugIt(64) trace guards, the schemaType == 2 rejection, the jmsSession null check, the multicast check on subMode == 2, and the broker error-code mapping for -15, -16, -7 and -18. The same pattern covers the durable and non-durable branches in close and ackLatest and the ordering logic in newMessage. None of these locals is read again after its if, so the indirection only adds noise and hides what each branch depends on.

The fix is to inline each such expression into its if statement. This is safe because each local is assigned once and tested once, immediately after. Evaluation order and short-circuiting stay the same: conditions like topic.getMulticastEnabled() && subMode == 2, this.topic != null && this.topic is TemporaryTopicImpl, and getAcknowledgeMode() == 3 && messageImpl != null keep their operand order. Calls with possible side effects, such as isClosed(), connection.isActive() and debugIt, still run exactly once at the same point. I am not restructuring anything else. Collapsing the nested if inside an else, merging the three near-identical receive loops, or rewriting the int num flags that mirror bool parameters would change the shape of the code. Those belong in a separate, reviewable step.

Some locals must stay. In newMessage, flag9 holds the result of subscriptionInfo.advanceDelivered(mi). That call mutates state, and its result is then tested together with mi.gapMsg, so inlining it would move the call into a compound condition and could be misread. I am leaving it. The same goes for flag2 in dispatch, which is assigned and used later rather than being a one-shot test. num and num2 are real state that is read several times, so they stay as well. The catch blocks that map exceptions with ByteCodeHelper and rethrow when the mapped exception is null keep their rethrow logic. Only the null test moves inline.

There are a few edge cases to check as I edit. Inside the lock on subscriptionInfo, the greaterThanTmin and advanceTmin sequence must remain under the lock. Inlining num != 0 does not move anything across the lock boundary. In the receive loops, the continue statements for gap and silence messages have to remain inside the messageImpl != null branch, so the loop still skips those messages and still breaks on null.

Related classes get the same treatment in parallel, such as the connector setup and the bridge control message body. Those are independent edits with the same rule: inline only single-use locals and keep order and side effects unchanged. Nothing outside these method bodies needs to change, because no signature, field or attribute is touched.

Since the goal is zero behavioural change, tests should pin down existing behaviour rather than anything new. Creating a subscriber on a schema-type-2 topic should still throw InvalidDestinationException. Broker errors -15, -16, -7 and -18 should still map to InvalidDestinationException, InvalidSelectorException and JMSSecurityException, with any other IOException becoming a plain JMSException. Closing twice should be a no-op, and a durable subscription should be deactivated rather than removed on close. Gap messages should reach the exception listener while silence messages are skipped by receive. Under subMode 4, persistent messages should be delivered only when they pass the Tmin check or are targetted.